The region lookup helpers convert between CloudRegionCode values and numeric region indices. They cast each list element to the type it is already declared as, inside their search predicates, which adds noise. Similar redundant casts appear across the package. The code should read cleanly with behavior unchanged.

NumbRegionConvert and EnumRegionConvert each call regionServer.FindIndex with a lambda that casts x to RegionServer before reading cloudRegion or numb. Right after the search, both methods index regionServer[index] and read .numb and .cloudRegion directly with no cast. That only compiles if the list's element type already exposes those fields, so regionServer is probably a List<RegionServer>. The cast is then a no-op and only clutters the predicate. I drop it and read x.cloudRegion and x.numb directly.

Behavior does not change. That includes the existing edge case: if no element matches, FindIndex returns -1, and indexing with it throws. I leave that as it is because this is a cleanup only. The same redundant pattern appears in the player list, the room list, and a float division elsewhere, so I tidy those together. No new test is needed. A check that both conversions round-trip a known region is enough to confirm nothing moved.